When the recommendation data holds fewer games than there are recommendation buttons, filling the buttons on the level and main screens fails once the picked entries run out. Buttons should get distinct games for as long as entries remain. Separately, enabling or disabling the level layer should restore the next/previous button colours according to the argument actually passed.

Both the level layer and the main layer copy XQGameRecommendData.instance.localArray, then loop over every entry of m_GameRecommendButtons, picking a random index with Random.Range(0, arrayList.Count) and removing it. Once the copy is empty, Random.Range(0, 0) returns 0 and indexing arrayList[0] throws, so a short list breaks the screen. I am adding arrayList.Count > 0 to the loop condition in both files and rewording the comment, which currently says at least as many entries as buttons are needed. Buttons beyond the list simply keep whatever GameInfo they had. Probably those should be hidden or cleared, which still needs a look. A test should pin down an empty list and a list shorter than the button count: no exception, and no game assigned twice.

In layerEnabled the parameter is spelled enbaled, but the body tests enabled. That is probably the MonoBehaviour property, not the argument. I am making the check use the parameter. Renaming the parameter is tempting, but keeping the existing name keeps the change minimal.